The visual and logical tree helpers in SELRODEX.Kaluza.UI.Common (WalkVisualTree, FindVisualParent, FindVisualChild, FindLogicalParent and their generic forms) can only be called as plain static utilities, with the element passed as the first argument. UI code that looks up a parent or child ends up cluttered with class-name prefixes and reads backwards. They should also be callable directly on any DependencyObject, for example someElement.FindVisualParent<ListBox>(). Existing static-style calls must keep compiling and behave exactly as before, including when the starting object is null.

Right now every tree helper takes a DependencyObject as its first parameter and is an ordinary public static method. WalkVisualTree forwards to its predicate overload with a predicate that always returns true. FindVisualParent with a predicate forwards with useLogical set to false. The generic FindVisualParent<T> and FindVisualChild<T> wrap the predicate versions with an "is T" test and an "as T" cast. The logical helpers follow the same pattern, with FindLogicalParent<T> forwarding to the predicate form. Nothing is wrong with the logic. The problem is call-site ergonomics: callers have to name the helper class and pass the element as an argument instead of starting from the element they already have.

The least invasive fix is to put the `this` modifier on the first DependencyObject parameter of each public helper, which turns it into an extension method. Signatures, names and bodies stay the same, so every existing static call still binds. I prefer this to adding a separate set of thin extension wrappers. Wrappers would double the surface area and would mean two methods with identical names and parameter lists competing in overload resolution. Renaming the helpers, or moving them into a new class, would break existing callers for no benefit. For this to compile, each containing class has to be a non-nested, non-generic static class. I still need to confirm that for both files. If one is declared only as an ordinary class, it has to become static.

There are a few edge cases. An extension method can be invoked on a null receiver without throwing at the call site. FindVisualParent with useLogical and FindVisualChild already check obj for null, and FindLogicalParent does too, so a null receiver goes through the same path as a null argument does today. For WalkVisualTree I should check how its predicate overload treats null, since its null handling isn't something I can see from the signatures alone. Overload resolution between FindVisualParent(obj, predicate) and FindVisualParent<T>(obj) still differs by arity, so there's no new ambiguity inside these classes. Another static class in the same namespace might already declare extension methods with these names on DependencyObject or a subtype. That would make some receiver-style calls ambiguous, and it needs a search.

Beyond the two helper classes, the other files in this change probably update callers to use the receiver syntax. That part is optional, because the static form remains valid. Any file that wants the extension syntax needs a using for SELRODEX.Kaluza.UI.Common if it isn't already in that namespace.

A test should check that calling each helper as an extension gives the same result as the static call on a small constructed tree. That covers the generic FindVisualParent<T> and FindVisualChild<T> returning null when no match exists. It should also check that calling FindVisualParent, FindVisualChild and FindLogicalParent on a null receiver behaves the same as passing null explicitly. Finally, it should confirm that WalkVisualTree still skips a rejected node and its descendants when its continueWalking predicate returns false.